Serving static content leaks input streams. When a resource is served from a URL connection or from a file, the stream that is opened for it is closed only if the body copy actually starts. Paths that send no body, such as a not-modified reply, leave the stream open, and so do failures before copying. Over time this holds on to file handles and connections. The stream should always be closed once sending finishes, whatever the outcome.

Both callers of the shared `sendStaticContent(mimeType, lastModified, length, stream, req, res)` overload open a stream inline and pass it in. One is the `URLConnection` variant, which uses `conn.getInputStream()`. The other is the file variant, which uses `file.getInputStream()` and sits inside a try that catches `FileNotFoundException`. The existing comment says outright that closing happens only in `sendBinaryData` and only once the copy has started. Any path that returns early therefore leaks the stream: a conditional GET answered without a body, or an exception thrown before the copy. Going by its name, a HEAD-style response probably leaks it too.

I make the side that opens the stream own it. In each caller I store the stream in a local and call the overload inside try. In finally I close the stream, with a null guard. I could move the closing into every early return of the shared overload instead, but that is easy to miss on the next branch someone adds. Ownership by the opener is the clearer contract. Closing twice should be harmless, since `sendBinaryData` may already close the stream and `InputStream.close` is normally idempotent. That is still worth a quick check for the stream types involved. The file variant's `FileNotFoundException` handling stays as it is, because `getInputStream` throws before the try begins. A test should confirm that the stream is closed after a 304 response and after an exception during sending.